Several engine pieces break once they are used a second time or away from their defaults. An orthographic camera built at a position other than the origin does not draw that position in the middle of the window. Pitching a first-person camera twice does not reach the total angle asked for. A skybox cannot draw after it has been reset and initialised again. A resource preloader cannot be reused after its definitions are cleared. The depth sorters used for draw lists need to treat equal depths as equal. Each of these should work, and tests should keep it that way.

The existing camera rule only checks an orthographic camera built at the origin with its Center moved afterwards, so nothing covers the constructor's position. That constructor passes the whole position to SetView while the projection is also centred on the position's X and Y, so the offset is applied twice. The fix is to give the view only the depth. Moving the X and Y out of the projection instead would break the Center-based mapping that the existing assertions already pin. In the first-person camera, pitch turns about the cross product of forward and the yaw axis, and that vector is not unit length once forward has left the horizontal. Normalising it is enough. The test I want makes two 30-degree pitches from a camera facing Forward with Up as the yaw axis, and expects forward to end at (0, √3/2, −0.5). For the orthographic camera, the test checks that the window centre maps to (10, −5, 0) and that this point projects back to zero in X and Y.

The skybox loads its effect only inside the branch that builds the vertex buffer. OnReset clears the effect but keeps the buffers, so a later Initialize skips the load and Draw has no effect to use. I will move the load out of that branch so every Initialize loads it, and keep the buffer building guarded. Rebuilding the buffers every time would fix it too, but it wastes work that Reset is meant to save. The doc comment on OnReset has to describe the new behaviour.

ResourcePreloader.ClearDefinitions currently sets definitions to null, so Append, LoadNext and Completion all throw afterwards. Clearing the list keeps the object usable. The test clears, appends "images/black", expects LoadNext to return true, and expects Completion to be 1.

For the sorters, I will read alphaSort and opaqueSort from the render manager through the reflection helper and compare nodes that differ only in their translated depth. Alpha puts near after far and opaque does the reverse, and equal depths in either order, or a node against itself, must give 0. Whether the current comparers already return 0 for ties still needs a look. If they do not, they have to change, because an inconsistent comparer can upset the sort. I will also rename the camera test so its name covers the pitch check.